In the tax summary routine, the local variable that saves the invoice's foreign-currency flag before processing has an unclear name. Readers can't tell what it holds or why it is restored later. It should have a self-explanatory name, with the behaviour left exactly as it is.

The method builds a list of DetalleImpuestoResumen entries. Before building it, the method copies _facturaSeleccionada.UsaMonedaExtranjera into a local called binaMonedaExtranjera. When procesandoFactura is set, prices are read in the main currency, and after the loop the saved value is written back to the invoice. The surrounding comment already calls this "the original flag", but the variable name doesn't say so. What the "bina" prefix means is unclear, so the save-and-restore pattern takes extra effort to follow.

I'll rename the local to usaMonedaExtranjeraOriginal. That mirrors the property it copies and marks it as the value to restore. The variable is local, so only its declaration and its one use at the restore need updating. No other code refers to it. Grouping by Nombre and the flag-restore logic stay the same, so the behaviour doesn't change. Existing tests should still pass. One worth having checks that UsaMonedaExtranjera keeps its prior value after the call, both when procesandoFactura is true and when it is false.